When the machine is started a second time, it can continue before the CNC is actually connected. A connection from an earlier start wrongly ends the new wait. Each start should wait until this attempt connects or times out, and skip waiting when already connected.

StartMachine clears _timeout at the start of each call, so a timeout from an earlier attempt cannot end the new wait. It does nothing like that for _waitCNCConnect. If the CNC is not connected, it attaches the connect and timeout handlers and calls TagPrinter.StartCNC; in either case it then polls every 50 ms until the CNC reports connected or times out. That poll probably reads _waitCNCConnect. After an earlier successful connection, the flag probably still holds its "no longer waiting" value. So a later start, for example after the CNC dropped, leaves the loop at once, before anything has connected.

I want to treat the flag the same way as _timeout. I set _waitCNCConnect to true at the top of the method. In a new else branch, I set it back to false when TagPrinter.IsCNCConnected is already true. In that case no handlers are attached and nothing would ever clear the flag. I could instead set it only inside the not-connected branch, but then the already-connected case would still depend on whatever value the flag had before. Setting both cases explicitly is clearer.

StartupRoutine in another file needs the same reset for _waitSystemConnect and _waitCNCConnect.

A test should cover two cases. First, connect, then disconnect, then start again: the new start must still wait for a fresh connection or a timeout. Second, start while the CNC is already connected: the call must return without waiting.